The printer measurement calls in the Pic module (and the matching ones in the main module) bind straight to gdi32 for CreateDC, GetDeviceCaps and DeleteDC. Under Mono these imports can't be called, so any print layout that asks for the printable area, page offsets or physical page size fails there. Page measurements for a named printer should work under Mono, still in the units callers expect today (device pixels and millimetres), so printing and layout behave on that runtime without changing the call sites.

Right now Pic declares GetDeviceCaps, CreateDC and DeleteDC as gdi32 imports. Callers create a DC for a printer name, query PHYSICALOFFSETX/Y, HORZRES/VERTRES and HORZSIZE/VERTSIZE (the constants live in Module1), then delete it. Under Mono gdi32 isn't available, so these calls fail. The module already replaces kernel32's GetPrivateProfileStringA with managed code for the same reason, so I'll follow that pattern and keep the exact signatures, including the ByRef handle on DeleteDC, so no caller has to change.

CreateDC will record a PrinterSettings for lpDeviceName in a private list and hand back its 1-based position as the IntPtr. That way a handle is never zero, so any caller that probably treats a zero handle as failure keeps working. GetDeviceCaps reads DefaultPageSettings. PaperSize and HardMarginX/Y are in hundredths of an inch, so I'll report pixels at 100 per inch. The printable width and height are the paper size minus twice the hard margin, the offsets are the margins, and the sizes in millimetres are those values times 0.254. Any other index returns 0. DeleteDC just returns True and keeps the entry, so indices stay stable. The list grows by one per CreateDC, which is acceptable for occasional print jobs.

Module1 needs the identical replacement. Each module keeps its own private list, so a handle has to be queried through the same module that created it. I still need to check whether any caller mixes Pic and Module1 calls. A test should create a DC for a printer with a known page size and margins, then check the offsets, the resolutions, the millimetre sizes and the 0 returned for an unknown index.